The background IP-renewal sweep runs even when the user has auto-renew IP turned off, and it repeats every second instead of following the configured renewal interval. The sweep should stay idle until auto-renew is switched on, then wait the configured interval between runs.

Right now the background loop calls NET.Refresh_MappingTable, sleeps 1000 ms, and goes around again. It never checks Global.AutoRenewIP, so the subnet gets SNMP-probed whether or not the preference is on, and Global.TimeInterval_RenewIP is ignored. I'll gate the refresh on a once-a-second poll of Global.AutoRenewIP. I'm not restarting the thread from the Preference dialog, because Preference's OK only sets that global. After a refresh, I'll count one-second sleeps up to the number of hours parsed from the text before the first space in TimeInterval_RenewIP, times 3600. That parse throws if there's no space; the existing catch logs it. Turning the flag off mid-wait won't stop the current wait.

The test stores a printer, sets _reg_auto_renew_ip to "False" with a 127.0.0.* subnet, and starts the form. It confirms no SNMP arrives within 3 seconds. Then it flips Global.AutoRenewIP to true and expects SNMP, and finally restores the registry value.